When leaving play mode and going back to the builder, the builder's music comes back only if the views were hidden on entry (shouldHideStuff). Otherwise the gameplay music keeps playing in the builder. Returning to the builder should always stop the gameplay sound and restart the builder's music.

Right now Init plays the game's locale music and sets the time scale, then hides cameras and input only when shouldHideStuff is set. Exit mirrors that: under the same flag it re-enables the views and raycasters. The StopAll(false) and PlayBuilderMusic calls also sit inside that block. So when shouldHideStuff is false, the music started in Init is never stopped and the builder music never resumes. The music switch in Init is unconditional, so the flag shouldn't gate its undo either.

The fix is to move those two sound calls out of the if block so they run on every exit, and leave the camera and raycaster restoration gated as it is. I'll also extend the Init comment so it says Exit restores the builder's music in any case. A test should enter and exit with shouldHideStuff false and check that the builder music is playing, and it should confirm the flag-true path still behaves the same.